Several local variables in the CAD structure sync action have names that no longer describe what they hold. A variable called "instance number" holds the child's old version id, and that id is used both for the relation lookup and as the supersedes value. A flag passed to the single-level expansion is named for something it does not control. A failure flag is named after a CATIA file-name problem when it really means the part relation was not created. There is also an unused helper object. I want these names corrected and the dead object dropped, with no change in behaviour, so the code is easier to maintain.

This work is purely about readability in the sync action that handles child CAD documents and their relations. In the method that builds child structure relations, a local named oldInstanceNumber is set to ChildNode.OldVersionId. That only happens when RemoveOldRelation is true and the child has a new version. The value is then passed to _ArasUtilObj.GetRelations as the old version key, and later assigned to childStrucRelationObj.PwbSupersedes. Nothing about it is an instance number. Instance identity comes separately, through CatiaInstanceName and the instance-name attribute. So the name invites confusion between the two, and I will rename it to oldVersionId. The surrounding comment that refers to it needs the same rename.

The empty-string sentinel stays as it is. The variable starts as "", and the supersedes assignment is guarded by a comparison against "". Renaming does not touch that logic. One edge case remains: if OldVersionId were itself empty, no supersedes would be set. That is existing behaviour, and I am not changing it.

Next is the boolean handed to pdmTreeUtilObj.ExpandSingleLevel, currently called searchRelationsWithAllProperties and set to false. From how it is used, the argument probably selects the expansion direction, so I want to name it leftToRight. Before settling on that, I still need to look at the ExpandSingleLevel signature and confirm its parameter really means direction. The point of a named local for a literal bool is to document the parameter, and a wrong name is worse than a bare false. The value stays false, so the call behaves exactly as before.

In the part-attachment step, problemWithSavingWithTargetFileNameFromCatia is set to true in the else branch, which is reached when the part link could not be made. It decides whether childNode goes into processedChildNodes. The comment below already says "a document whose link could not be created". The name relationNotCreated matches that comment and the actual branch, and it reads naturally in the negated check !relationNotCreated. I am renaming rather than restructuring the condition, so the inclusion rule stays identical.

In ProcessChildCadDocuments, a PdmTreeUtil is constructed at the top of the method. It is probably never used in that method, because the later expansion call uses a pdmTreeUtilObj declared in its own scope. I will remove it. The compiler will confirm whether any reference remains. If construction had a side effect it would matter, so I will check that the PdmTreeUtil constructor does nothing beyond initialising the object.

Similar naming cleanups are happening in sibling action classes, such as generic array names in the multi-quantity parser and leftover Arb-prefixed names in the generation-delete action. I will keep this file consistent with those but not widen its scope. For verification, behaviour must not move. A test should still pin down three things. A replacement with a new child version looks up the old relation by the old version id and writes that id into PwbSupersedes. A non-replacement leaves PwbSupersedes unset. A child whose part relation cannot be created is left out of the processed list. A build plus the existing sync scenarios should show identical results.